The helicopter boss test does not check how the helicopter banks while climbing. When it climbs at about 2 m/s it should let go of the bank that a turn asks for. Without a test, a later tweak to the flight code could break this unnoticed.

Helicopter already has a private YawRollCorrection method that takes two floats and returns a roll value. From the intended behaviour, I expect that while climbing it hands back the first value unchanged and ignores the bank the turn asks for. The boss test currently checks height, shots and player damage, but nothing pins this rule down. Because the method is private and I don't want to change Helicopter just to test it, I'll call it through reflection with BindingFlags.NonPublic | BindingFlags.Instance. That means adding System.Reflection to the usings.

The method reads the rigidbody's velocity, so I'll save helicopter.rigidbody.velocity, set it to a straight 2 m/s climb, and assert that YawRollCorrection(5f, 40f) returns exactly 5f. Then I'll restore the saved velocity so ShootUntilWon and the exception check still run against the helicopter's real state. The 40f has to be clearly different from 5f so that any leak of the turn's bank shows up in the result.